The two coroutines in StartDownloadingData keep one-use locals: a `name` string in the download loop and a `Files` copy of GlobalValues.TextFilesLength in MakeTitleList. These add noise without adding meaning. I want them tidied so the loops read directly from GlobalValues, with behaviour left exactly as it is.

Right now the download coroutine waits 0.1 seconds. It then loops up to GlobalValues.TextFilesLength, builds a `name` from topicFilePrefix, i + 1 and topicFileSuffix, passes it to Load, and waits 0.01 seconds each pass. MakeTitleList waits 0.3 seconds, copies TextFilesLength into a local `Files`, and loops to that. Both locals are used exactly once.

I'll inline the concatenation into the Load call, drop `Files`, and use GlobalValues.TextFilesLength in the loop condition. The condition now reads TextFilesLength on every pass instead of once, so the count is probably no longer fixed for the whole loop. That only matters if the value changes while the loop runs. Since the download loop already reads it on every pass anyway, I expect no practical difference, but whether TextFilesLength is a constant or is ever set elsewhere still needs a look. The name `name` could also shadow a member on MonoBehaviour, and removing it avoids any confusion there. No other code needs to change. A check should confirm the same files are loaded in the same order and the title list still builds TextFilesLength entries.